Several local variables in the IO parsing code have names that misdescribe what they hold. One example is `titleMatches` in the variable-section reader, which holds a single regex match. This makes the parsers harder to read and review. Rename them so each name says what the value holds, with no change in behaviour.

In the variable-section reader, `Regex.Match` runs against `variableSectionString` with the `title=(.*)` pattern, Multiline and IgnoreCase. It returns one `Match`, but the result goes into `titleMatches`, and the plural suggests a `MatchCollection`. The code then checks `Success` and `Groups.Count == 2` and trims group 1 into `sectionTitle`. I'm renaming it to `titleMatch` in the declaration and at every use. The pattern, options, condition and trimming stay exactly as they are, and the `VariableSection` is still built from `sectionTitle`.

This belongs to a wider naming cleanup. In the same spirit, the join-pipe builder's field-name list becomes plural `joinFieldNames`, and the property-set queue becomes `propertySetLines`. Each rename must cover every reference in its method, or the build fails. I'm avoiding any logic change here. Existing parser tests should keep passing as they are. The title still comes out trimmed, and empty when no `title=` line exists.